When a device record is assembled for the production database, the second comparator value is lost. The record gets the first comparator and is then overwritten with the second, so the stored first comparator is wrong and the second is never filled in. Both values should be saved as the device reports them, because the saved records are what is checked later. The code that refreshes the enum descriptors of the devices table also has to compile against the current column index enumeration of the database layer, so the database path can be built and tested again.

Where the record is filled from the device, the code reads the F1 and F2 output types, then calls GetCmp1 and GetCmp2, and assigns both results to record.m_cmp1. The second assignment overwrites the first. So m_cmp1 ends up with the second comparator's value, and m_cmp2 keeps whatever default the record class gives it. It is a one-character slip, but the database copy then disagrees with the device on both fields. Nothing fails or warns, so the bad data is easy to miss.

The fix is to send GetCmp2 into record.m_cmp2. I first need to check that the record class has an m_cmp2 field with the same type as m_cmp1. It probably does, since the write path would otherwise have nowhere to put the second comparator, but I want the compiler to confirm it. I also need to check that DevicesRecord_Write includes m_cmp2 in the column list. If it doesn't, fixing the assignment alone changes nothing in the table.

The second problem is in the tunes handling. After SetTunes on the local DBFlowmeterEx, and only when Connection is not null, the code calls UpdateOneEnumDescriptor for thirteen device columns. Each one looks up the column name in StrDevicesColNames through a cast of a member of tDevicesColumnsIndexes. The DB layer now indexes that array with tDevices, and the hardware column's member is hard_name, not hardname. So every call has to switch to tDevices. The other members keep their names: joining_e, purpose_e, magnsys_e, modification_e, tempclass_e, pmax_e, protection_e, electrode_e, interface_e, manufacturer_e, stateregister_e and package_e. Each pair of column and descriptor stays as it is. Only the enum the index comes from changes.

I could have added an alias enum with the old name so this file compiles without edits. I'd rather not. Two enums describing the same column order can drift apart, and then an index silently points at the wrong column name. Using tDevices directly keeps one source of truth for column positions. I still need to confirm that the casts to int match the order of StrDevicesColNames in the new enum, especially for hard_name. A mismatch there would refresh the wrong column's enum descriptor with no error. The guard on localdb.Connection stays, so when m_useDb is false or the open fails, none of these calls run. Clearing localdb.Tunes to null afterwards still closes the connection.

Other parts of the project move at the same time. MainWindow leaves the GalvoVio.Source namespace for GalvoVio, and one file now imports BrilatoDevice with a static using. I should check that this file's own namespace and usings still resolve MainWindow, DBFlowmeterEx and the device types after those moves. The SetTunes call here passes false for showerror, so a failed open is silent and only strerror carries the message. That matches the Connection null check that follows.

For a test, the database tests already write a DBFlowmeterRecBin through DevicesRecord_Write and read it back with DevicesRecord_GetLast. I want them to set m_cmp1 and m_cmp2 to two different values and assert that each comes back in its own field. That pins down the column mapping on the database side. The mistake itself was in copying from the device, which needs a device object. There, the best I can probably do is check that the two assignments target different fields. The enum descriptor change is covered mostly by compiling. If it's cheap, a check that StrDevicesColNames at tDevices.hard_name gives the hardware column name would guard the renamed member.